Several GLU-style helpers in our OpenGL utility code draw or transform incorrectly. The pick matrix does not centre the pick region, and lookAt gives the wrong camera orientation. Matrix inversion returns the transpose of the true inverse. Quadric spheres and cylinders come out with the wrong primitives: caps render as quads, strips as polygons, wireframe rings as triangles, and the point and line styles are mixed up. These helpers should behave like standard GLU so that picking, camera setup, unprojection and quadric drawing match what callers expect from OpenGL.

Two separate kinds of error share one file. The first is matrix layout. glMultMatrixf and glMultMatrixd read a 16-element array column by column, so translation belongs at indices 12, 13 and 14. The pick-matrix code writes tx and ty at 3 and 7, and the comment there even admits it is assuming a row-major layout. GL therefore puts those values in the bottom row, which adds a projective term instead of moving the pick region to the origin. The lookAt code has the same problem. It writes the x, y and z axes into consecutive slots (0,1,2 / 4,5,6 / 8,9,10), so GL reads them as columns. That gives the rotation instead of its transpose, and world directions are not turned into camera ones.

The adjoint routine has a related error. Each det33 call correctly computes the signed cofactor for an element, but the result goes back into that element's own slot. That builds the cofactor matrix, not the adjugate, which is its transpose. Whatever divides this by the determinant probably gets the transpose of the inverse, so unprojection or any other inverse-based path goes wrong. It only works when the matrix happens to be symmetric. The cofactor formulas themselves are right, so I only need to swap the destination indices: [1] with [4], [2] with [8], [3] with [12], [6] with [9], [7] with [13], and [11] with [14]. The diagonal stays where it is.

The second kind of error is the primitive mode passed to glBegin. The standard OpenGL values are 0 points, 1 lines, 2 line loop, 6 triangle fan and 8 quad strip. The code uses 7, 9, 4, 1 and 2, which mean quads, polygon, triangles, lines and line loop, so the numbers are simply wrong for what the comments describe. The fixes are: the sphere pole caps go from 7 to 6, the sphere band strips and cylinder fill strips go from 9 to 8, the latitude rings and cylinder rings go from 4 to 2, and the point styles go from 1 to 0. The cylinder side edges, one line per slice from base to top, go from 2 to 1. That last one is shared by the line and silhouette styles, so both benefit. I will check that GL.glBegin probably passes the integer straight through and does not remap it.

The code suggests two other routes. I could transpose the arrays just before each glMult call, or I could replace the literals with named constants. Transposing at call sites adds work and leaves the confusing comments in place. Writing the correct indices directly, and rewording the comments to say how glMult reads the array, keeps the code direct. I am keeping the bare literals to match the style of the surrounding code. Renaming is a separate change and would touch many more lines.

For edge cases, the GLU_INSIDE path flips the cap pole through orientFlag and swaps vertex order in the strips. With the right fan and strip modes, that winding is finally meaningful, so inside-facing quadrics should now get correct front faces. The point style still ignores orientation for the pole z. I am leaving that behaviour as is and will not comment on it here. The only matrix entries that change in lookAt are the off-diagonal ones; the diagonal and m[15] are unchanged.

Tests should cover the following. Inverting a deliberately non-symmetric matrix through the adjoint path and multiplying by the original should give the identity. The pick matrix should map the pick centre to the origin and scale the region to the viewport, with translation read back from the GL matrix at 12 and 13. lookAt with an eye offset along z and up along y should leave the axes unrotated, and a rotated setup should map the view direction to negative z. Recording glBegin calls for each quadric draw style should show modes 6, 8, 2, 1 and 0 where the comments say fan, strip, loop, lines and points.